The end-to-end tests read confusingly in two ways. The adventure-scene tests refer to the adventure UI manager through a property that differs only in letter case from the shared main `UI` helper, and both appear side by side in the same methods. Across all the test files, reading a table of current server state goes through a helper whose name says "seed". Many of these tests read state that the game has just changed, such as battle outcomes, sent messages, friendships and reports. The wanted outcome is names that say what is actually read, with no change in what any test checks.

In the adventure tests, `Ui` is a static property that returns `TempSingleton<AdventureSceneUIManager>.Instance`, and `Game` is built on top of it through `gameManager`. The same methods also call `UI.GoToScene("AdventureScene")`, which is the shared scene helper. In `Enter` and in the surrender/escape test, `UI.GoToScene` is followed straight away by a `RunUntil` on `Ui != null && Ui.adventureStartPanel.activeSelf`. Two names that differ only in case, one line apart, are easy to misread. I want to rename the adventure one to `Adventure`. That says which scene's manager it is and leaves `UI` meaning only the shared helper.

The second problem runs through every test file. Tables are read with `Seed("Battles")`, `Seed("Messages")`, `Seed("Friendships")`, `Seed("Reports")`, `Seed("Files")`, `Seed("Leagues")`, `Seed("ItemDesigns")`, `Seed("Starter")` and `Seed("Setting")`. Several of these reads happen after the client has acted, and they check that the server recorded the action. Examples are `Outcomes` after a victory, defeat, surrender or escape, the last message's `UserId` after sending chat, and the friend request and report rows. So the name suggests fixture data, but the value is live server state. The suite already reads single values with `OnServer("Items", "ItemId", id, "Quantity")` and writes with `SetOnServer`. A one-argument `OnServer(table)` that returns the whole table element reads consistently with those. I'll use that form everywhere `Seed` was used. The shared test base probably holds the helper definitions, and that still needs a look. I need to confirm that the single-argument form returns the same element the old call did, so that `.Elements()` and `.Element("Items")` keep working. I also need to make sure no caller still refers to the old name.

I could keep `Seed` as an alias and only use `OnServer` in new tests. I'd rather not. Two names for one read is the same kind of confusion I'm removing from `Ui`/`UI`, and a partial rename leaves readers unsure whether the two differ. A plain rename at every call site is mechanical, and the compiler will point to any call I miss.

The rename touches the adventure file and the chat, friends, start-up, cache-loading and battle test files. Some reads are of tables the tests never change, such as `Files`, `Leagues`, `ItemDesigns`, `Starter` and `Setting`. `OnServer` still describes those accurately, because it is where the data lives. While I'm in the friends test, I'll also inline the one-use `myName` local into the `Search(tab, Player.Name)` call, since it adds nothing.

A few spots need care so that behaviour stays exactly the same. `RunUntil(() => InMainScene && Ui == null)` depends on the temp singleton becoming null after the scene unloads, and the renamed property must keep that meaning. `Game` must still go through the renamed property. `Outcomes` filters on `AttackingUserId == Player.Id`, and the surrender/escape test counts entries with `Outcomes.Length == 1` and `Outcomes.Skip(1)`. Those counts depend on reading live state each time the property is evaluated, and I'm not changing that.

No new assertions are needed. The check is that the suite compiles without the old name and that every existing test passes unchanged. That covers the adventure flow (picking, scanning, turns, victory rewards, defeat, surrender and escape, the three-crew limit) and the chat, friend, start-up, cache and battle tests that compare against server tables. A pass confirms that both renames changed names only, not behaviour.